The upgrade buy button stays hidden after it has been hidden once at the max level, even when the shown upgrade is no longer maxed. This happens when switching to another train or when levels change. The button should reappear whenever the current upgrade can still be bought, so players can keep upgrading.

UpdateButton hides buy_button when the stored level for StaticData.SelectedTrain and this type equals prices.Length - 1. Otherwise it only writes GetPrice into price_label. Nothing ever sets the button active again. Once one train hits the last level, the same UpgradeItem keeps its button off when it later shows a train or state below max. It is probably reused across train selection. The fix is to make the non-max branch mirror the max branch: set the button active, then write the price. That way UpdateButton fully decides visibility each time it runs, instead of relying on whatever state came before.

The level label is unaffected and still shows level + 1. I still need to check whether other code sets buy_button visibility, and whether UpdateButton runs on train change at all; if not, that call also needs adding. A test should max one train's upgrade, select a non-maxed train, refresh, and check that the button is active and shows the right price.